Clicking the Add File button while the Shakhes tab is selected currently falls through to the generic path, which appends the file as a new music clip at the end of the image. That silently modifies the image from a tab where adding files makes no sense. Add File should do nothing on that tab.

Right now btnAddFile_Click bails out only when bytCurrentBinData is Nothing, or when tabVoice is selected with nothing picked in lstSounds. Every other tab reaches dlgAddFile and then AddFile. The AddFile doc comment says the file replaces the selected voice on the voices tab and that anywhere else it becomes a new music clip at the end of the image. So on tabShakhes a user can append a music clip without meaning to. The smallest fix is a guard in the click handler: if tabMain.SelectedTab is tabShakhes, exit before the dialog opens. Guarding there instead of inside AddFile keeps the user from picking a file that would then be ignored.

I should check whether anything else calls AddFile, such as drag and drop, and whether those callers need the same guard. Disabling the button when that tab is active would also work, but it probably means adding tab-change handling. The doc comment should be changed to name the music tab explicitly. A test should confirm that no dialog opens and the image is unchanged when tabShakhes is selected, and that the voice and music paths behave as they did before.